The numeric key filter in our input helper ignores its own options. It always accepts a comma, even when decimals are not allowed, and it always refuses a minus sign, even when negative values are allowed. The other key check in the same class also ignores its extra-characters setting and its line-break settings. The filters should do what their parameters say, so that fields accept exactly the keys intended.

At present Check_NumericKey accepts the digits 0-9, backspace and the comma, and rejects everything else. It never reads DezimalErlaubt or NegativErlaubt, and its doc comment admits this. I make the comma branch depend on DezimalErlaubt and add a branch that accepts "-" only when NegativErlaubt is true. This checks only the key, not where it lands, so a minus in the middle of the text or a second minus still gets through. Catching that would mean looking at the text box's contents, which is a larger change than honouring the flags. The doc comment needs to describe the new behaviour.

The second check further down has the same kind of gap. It probably already receives strZusatzZeichen, bolPingUnterdruecken and bolZeilenwechselErlaubt, but it ignores the extra characters, and it accepts "\r" no matter what. I treat strZusatzZeichen as a comma-separated list and accept a key that matches one of its entries. That means a comma itself cannot be listed, and an empty string matches nothing. A null value would throw, so the callers still need a look. Enter is now accepted only when the ping is not suppressed or a line break is allowed, unless "\r" is one of the extra characters.

Tests should cover the comma and the minus with each flag on and off, a key from the extra-characters list being accepted, and Enter with each combination of the two line-break flags.